Three helpers misbehave. Finding a paired axis crashes when the loop's row count is larger than the axis count, because rows past the axes are read anyway. Instead they should simply match no group, so the lookup returns -1. The node-iterator equality check reports the opposite of the truth. Assigning one `_bstr_t` to another leaks whatever the target held before. Each should behave as its name says.

In the paired-axis lookup, both loops run `i` up to `rowCount`, the count at offset 79380. The axis pointer is only set while `i` is below the count at 23040; past that it is null. The group test then reads a short at null plus 88 with no check, so a row counted past the axes faults. I am adding a null check before the group comparison in both the first-in-group loop and the partner loop, and saying in the comment that such a row matches no group. I prefer this to clamping `rowCount`, because the ternary already encodes the intended bound and the guard keeps that shape. A test should put row 1 in group 3, whose partner group 4 has no rows, and set the count at 79380 to 9. The lookup must then return -1 rather than crash.

The node equality helper checks that both iterators belong to the same non-zero container and then compares the node words at byte 4 with `!=`. That returns true for different nodes. It should be `==`. A test should use the same container with the same node, which is equal, and then a different node, which is not.

`AssignBstr` copies the source's `Data_t*` into the target and raises the reference count at byte 8, but it never releases the target's old data, so that data leaks. I am releasing the target first, but only when target and source differ. On self-assignment, releasing first could free the very data about to be re-shared. I read the source's data pointer before the release. When both handles already share data, the count is at least two, so the release cannot free it.